Mods that work with zombie status effects can read and write whether a zombie is jala'd or embered through its nested AttrTimers object, but they cannot reach the freeze timer that the game keeps in the same place. Anyone who wants to check how long a zombie stays frozen, or to extend or clear that freeze, has no managed way to do it today. Please expose the freeze timer on Zombie's AttrTimers as a readable and writable float, the same way the other timer fields already are.

Today the AttrTimers wrapper nested in Zombie resolves two native fields in its static constructor, isJalaed and isEmbered. It exposes each as a bool property that reads or writes at the field's runtime offset from the object pointer. The native class also has a float field named freezeTimer, but no field-info pointer or property exists for it. Managed code therefore cannot touch it except by hard-coding offsets, which breaks whenever the game updates.

I'll follow the existing pattern. That means a static readonly IntPtr for the field info, resolved with GetIl2CppField against the AttrTimers class pointer in the same static constructor after the class is initialised. The property reads and writes a float through il2cpp_field_get_offset, not a bool. Because it's a value type, I write straight into memory without a GC write barrier, unlike the object-reference fields being added elsewhere, such as Solar.solarBomb and UltimateWinterCloud.board. Resolving the offset at runtime, rather than hard-coding it, keeps this robust if the field layout shifts.

The field name must match the native name exactly, "freezeTimer". If it doesn't, GetIl2CppField probably returns zero and the property reads at a wrong offset. That needs a check against the game's metadata. The same kind of field exposure is also happening for SuperCaltrop.range, DroppedCard.plantAction and TravelLookMenu.showAll. A test should confirm the property reads a frozen zombie's timer, and that a written value round-trips through the getter.